DCIR, DCIR-P and "Mark as DCIR" give wrong or empty results when the record choice comes from a settings dialog. Each dialog saves the record condition under its own name ("First", "FIRST_RECORD", "数据序号" and so on), but the code that computes DCIR checks for different names, so the same choice is not recognised. Any name for the same record choice should mean the same thing everywhere.

Today `DcrCndParam.type` is a flat list of names: `curr, CURRENT, D_RECORD_LAST, DELTCURRENT, EveryRec, First, ...` and each gets its own value. The choice itself is one of five: the step's first record, its last record, the N-th record, the record about N ms into the step (or range), or the first record whose current is within a set percentage of the set current. But `First`, `firstRec`, `FIRST_RECORD` and `FirstRecord` are four different values. Whatever a dialog stores fails a comparison against the spelling DcirCalculation or DcirWnd test for. Mapping every name by hand at each read site would be brittle. Instead I make the aliases enum members equal to one base value per choice: firstRec, lastRec, seq, time and curr. `CURRENT`, `DELTCURRENT`, `point5_5s` and `rest0_5s` stay separate. I'll document the grouping on the enum.

Once names share a value, a `switch` that lists several of them, such as `Seq`, `seq`, `SEQ_RECORD` and `数据序号` in the NdcFile seek, has duplicate case labels and won't compile. Those lists must shrink to one label. Other switches on this enum still need checking. If any setting stores the enum as a number and not a name, old saved values will read differently, so persistence needs a look too. The same mismatch exists in `PulseDcirRangeMode` and `PulseDcirStepMode`, which I align the same way. Tests should run the menu jobs on a small pulse test and check that each alias picks the same record.